This project command no longer overrides the execution entry point that its command base class dispatches to, so it breaks the build and cannot be run like the other project commands. It should plug back into the shared dispatch with its behaviour unchanged, matching its sibling commands.

The command overrides Execute(IProjectManager, CommandAnalyzer) and returns a ProjectOperationResult, starting from command.Parameters.Count. The sibling commands on ProjectCommandBase (ReloadSheetCommand, SaveFileCommand, RunRuleCheckCommand, AddLibraryCommand and others) are all moving their override to Execute8. ExportBomCommand2 moves there from Execute10, so Execute8 is probably the one name the base class now declares for this entry point. A method still called Execute would override nothing and fail to compile. I rename only the signature and leave the body alone, because the parameter handling is not part of this problem.

While I am in this file I drop three using directives that look unused here: Renrano.Interface.Project.Operation, Renrano.Utility.LanguageResource and Renrano.Command.Parameter.Finder. ProjectOperationResult may well live in the first of these, so I still need to check that it resolves through another import once that line is gone. Any command I haven't converted yet will fail in the same way, so the whole set needs a sweep. A test should run this command through the base dispatcher and confirm that its results for each parameter count are the same as before.